The protection settings form in the configurator still uses the old member names of the protection work-state, protection output type and RO output-phase-visibility enums. Those names probably no longer match what the library defines, so the forms do not build. Please bring this form, and the sibling forms with the same problem, in line with the library's current member names. Behaviour must not change: the on/off checkbox, the filter on the output rows and the three-phase display toggle should all work as before. Being able to build the configurator again is what matters here.

This form maps several model enums onto grid cells. The general-parameters grid shows the on/off row as checked when `CurrentProtect.WorkState` equals `CZGProtectWorkState.FullyWorking`. Its cell-changed handler converts the checkbox back to `FullyWorking` or `OutOfWork`. The OffEnable handler forces the state back to `FullyWorking` when switching off is not allowed. The outputs grid shows only the rows whose `OutputType` is `ProtectOutputType.Output`. The RO handlers write `ROOutputVisiblePhasesInARMLogicEmulation.All` or `.None` to `ShowOutputPhasesInARMLogicEmulation`.

The cause is probably on the library side. The enums now appear to use shorter, uniform names: On/Off for the work state, Real for the output type and No for the phase visibility. Sibling forms have the same mismatch. The protects list uses `Turn_on` and `Turn_off`, and there are also `CZGADCBlockIndex.FirstBlockADC`, `RemoteDevice.Pvzl` and `None`, `UPASKFunction.Transciever` and `UPASKBlockType.Both`. Some library enums also gain members that the configurator's views name. I want one consistent set of names across all forms, and I don't want aliases in the library. Defining both the old and the new names would leave two spellings for one value, and readers could no longer tell which one is canonical.

I am not changing any logic, so I will keep each mapping exactly as it is. Checked means On, unchecked means Off. The forced state when OffEnable is false stays on the "working" value, now `On`. Rows stay visible only for the one output type that used to be `Output` and is now `Real`. I will look at the library definition to confirm that `Real` is that same value and not a new one. The same check applies to `No` and the old `None` in the phase-visibility enum. If the numeric values differ, saved configurations could read differently, so I need to confirm this before I trust a plain rename. The `UPASKBlockType.Both` to `Transceiver` case in the other form also needs this check, because the visibility test there is an exact match.

Other places also need updating: the protects list form, the ADC coefficients form, and the three UPASK/digital-processing forms. Any other form that still refers to the old names also needs updating, and a full build of the solution should show those. I will search for each old identifier rather than rely on the compiler alone, in case some occurrence sits in code that is excluded from the build.

For tests, I will toggle the on/off checkbox on a protect that has OffEnable true and check that WorkState switches between On and Off. On a protect that has OffEnable false, the cell should be read-only and the state should be On. The outputs grid should show only the Real outputs. The three-phase toggle should write All when checked and No when unchecked.